The helpers for distribution boards (VRU) and transformer substations are reached through class names that no longer fit what they do. MainDistributionUnit serves every distribution board, not only a main one, and TransformerSubstation mostly holds feed-side reading, writing and checking of substation records. Call sites across the Commands partial class, including this diagnostic that checks two reserve lines ending at a shared board and the emergency-load gap messages, should use names that match each helper's role. Behaviour, messages and the drawing output must stay exactly as they are today.

This diagnostic reads two reserve cable lines and requires both to end at the same board. It reads that board with MainDistributionUnit.Read and throws with StringTable.NoSharedVru if the ends differ or the read returns null. It later reads the substation at the start of the first reserve line with TransformerSubstation.Read so it can rebuild the EkScheme calculation and the one-line tables. It also calls MainDistributionUnit.EmGap and EmProblem with a load of 20, with and without a second load of 15, and compares the results. The only issue is the type names. The board helper works for any distribution board, and the substation helper is mainly about feed checks, so the old names mislead anyone reading the call sites.

I am keeping this a pure rename of the receiving types: MainDistributionUnit becomes DistributionBoard and TransformerSubstation becomes FeedChecks. Method names and argument lists stay the same. I could leave forwarding aliases under the old names, but the call sites across Commands are few enough to update directly, and aliases would leave two names for one thing. The short-circuit in the shared-board test stays intact, so the read happens only when the EndIds match and the throw still comes before anything is committed.

Every other caller of Read, Write, Insert, All, Caption, Title, Warning, PhaseWarning, OutletWarnings, FeederLines, ReadFeeder, ExitCables, OfService and NearestServicePole has to move in the same step, or the build breaks. The declarations themselves need renaming too, and any reflection or string lookups of the class names still need a check. A test should confirm that this diagnostic's output text is identical to before. That covers the gapBoth and gapSingle strings, both problem results and the emergency-load row found after ClearEmLoads, and the one-line rows built from the re-read substation.